The helper that restores a running offline phone's network is defined inside the home-screen tests, as an internal static on Issue11HomeTests. The My Schedule sync tests need the same step, and they reach into that unrelated test class to call it. This couples two test classes that have nothing to do with each other and makes the helper hard to find. Every test that starts a phone with Network.None should be able to bring the network back from the shared phone-run test support. Existing tests should keep behaving exactly as they do now.

Today Issue11HomeTests holds NetworkBack. It finds the phone process by scanning /proc for an environ entry of TELNETO_DATA set to the folder. It uses nsenter to add a veth pair and bring up the links and lo in that process's network namespace. Then, for ports 80 and 443, it makes a thread that calls setns into the phone's namespace and starts a TcpListener on loopback there. A background task relays each accepted connection to the server on 127.0.0.1. The schedule tests call Issue11HomeTests.NetworkBack, so the home-screen class has become a utility holder. PhoneRun is where Start and Network.None live, so it is the natural owner of the way back online.

I'll move the method into PhoneRun as it stands and make it public, since the tests reach it from outside the class. Its comment changes to refer to Network.None directly. I won't change its logic: the setns flag, the listener-per-port relay and the Assert.NotNull check all carry over. So PhoneRun now needs usings for System.Net, System.Net.Sockets, InteropServices, Threading, Tasks and Xunit. Xunit is there for the Assert. Issue11HomeTests drops the usings it no longer needs, and both callers switch to PhoneRun.NetworkBack. Another option is a separate helper class. But these tests already go through PhoneRun for anything to do with the phone, so keeping it there is simpler.

While I'm in the schedule tests, the repeated group_concat query over Myscheduledata becomes a small Schedule(folder) helper. This is purely cosmetic. Nothing here needs a new test. The existing offline-then-online tests in both classes are the check: they should pass unchanged, and each caller still stops the returned listeners once the phone quits.